A simulated click sometimes misses the first time after the pointer moves, because the hover state changes what is drawn between press and release. The tests hide this by clicking again. A single click should land the first time, as it does for a user, and the tests should require that.

Today the test helper `Click` sends "screen" and then "click " + what, repeating until `done()` holds, up to `max`, which defaults to 3. The pacemaker wire test also clicks `entry` twice in a row, on the grounds that the first click may miss and a second one changes nothing. Both are workarounds for the same cause: after a pointer move, the hover redraw happens between press and release, so the press and release do not hit the same control. The proper fix belongs in the simulator's click handling, probably by letting the hover settle before the press. That is in other files, and I still need to check it there.

Once the click is reliable, the retries only hide regressions. I keep the loop and the `max` parameter so a caller that really needs repeats can still ask for them. I lower the default to 1, so a single missed click fails the `Assert.True(done(), "clicked " + what)` check. I drop the duplicate `entry` click and update the comment to match. The tests should then show that every `Click`, and the single jugular or femoral entry click, takes effect on the first attempt.